In the text-box-with-button grid column, the "…" button is mispositioned. It is not placed at the right end of the cell. It also stays visible after focus leaves the cell, and it appears even when the column or grid is read-only. It should sit flush against the cell's right edge on the grid, show only while the cell is editable, and hide when editing ends.

Right now Edit always calls base.Edit and then shows the button. It sets button.Left to Bounds.Left + (Bounds.Width - this.Control.Width), which depends on the text box width rather than the button's own width. With bounds left 100, width 120 and a control width of 100, the button lands at 120, near the left of the cell instead of at its right end. Edit never sets the button's parent, so whether it sits on the grid is unclear. Nothing hides the button when the edit control is hidden, so it lingers over the old cell. Read-only is not checked either, so the button shows on a locked grid even though the text box would not.

I will return early when DataGridTableStyle.DataGrid.ReadOnly or the column's ReadOnly is set. I will parent the button to the grid and put its left at Bounds.Right - button.Width. I will also override HideControl to call the base and then hide the button, so hiding follows the text box's own lifecycle and needs no grid focus events. The test should show that the button's parent is the grid, that its bounds are (cell.Right - 20, cell.Top, 20, cell.Height), and that moving the current cell elsewhere leaves it invisible.